Several everyday expressions in the interpreter give wrong results. A line that ends on a bare variable name returns the name instead of its value, and PRINT of a variable prints the name. Vector variables reach functions and operators as names rather than contents. A directive inside parentheses unbalances argument counting. Unit abbreviations defined with `=>` depend on letter case. Result map paths are built with hard-coded backslashes, so they break off Windows. Escaped quotes end strings early, and a trailing "++" is dropped. Each of these should behave as users expect.

The evaluator gives a bare identifier the type TYPE.Unknown and resolves it only where an operator or function asks for it. At the end of evaluation, operands.Peek() is returned as it is, so a line like "x" yields the literal text "x". PRINT has the same gap. I will resolve an Unknown final operand through GetVariable before returning it, and let PRINT resolve its argument the same way. In the function-argument path, the check tests TYPE.String, but identifiers arrive as Unknown, so a real string literal is wrongly looked up as a variable. That check should test Unknown.

Vectors and rasters both keep their variable name so that handlers can look them up. Only the map code really works by name. Vector code wants the values, so I narrow the keep-the-name rule to TYPE.Raster wherever it appears: the unary handler, the binary and ternary operand loaders, and the function arguments. In the unary path I also drop the else branch that overwrites inputOperand123 with the resolved value. I still need to check that nothing further down depends on that overwrite.

When the parser pops an operator at a closing bracket, it always pops arg_count and addArg_count. A directive never pushes a counter, so popping one either throws on an empty stack or takes the counter that belongs to an enclosing function. I will skip both pops when tok_.Modality is TokenType.Directive. This keeps the push/pop pairing intact. The `=>` handler stores unit names as written. I will key units by the lower-cased name. Lookups probably lower-case too, but that needs a look. For the map paths, Path.Combine replaces the "\\" concatenation, and resetall appends Path.DirectorySeparatorChar instead of a backslash. Anything that concatenates onto workingdir then keeps working.

The tokenizer needs three fixes. After ')' the space-skipping scan starts at i, so it never moves past the bracket. It should start at i + 1. A trailing operator group is left unflushed at the end of the line. A quote preceded by a backslash closes the string when it should stay in the text. Tests should cover: "x" and PRINT(x) returning the stored value; a vector passed to a function and to a binary operator; a directive nested inside a function call with other arguments; a unit defined in one case and used in another; a result map saved under the separator-built path; escaped quotes of both kinds; and an expression ending in "++".